Putting the same StatusImageControl buttons into a new button group leaves the old group's click handling attached. One click then runs both the old and the new group's logic, with stale callbacks. Regrouping should replace a control's previous group behaviour, not stack on top of it.

For each control in ctlList, the StatusImageControlGroup constructor builds a new lambda, `iterator`. It calls the group's `arguments` callback and sets the sender's Checked to true. The code then does `BtnClick -= iterator` before `+= iterator`. Because `iterator` is a brand-new delegate, the removal never matches anything. Every time a control is grouped again, another handler piles up, so earlier groups' callbacks keep firing.

To remove the right handler I have to remember the one attached earlier. A static dictionary from StatusImageControl to EventHandler does this. If the control has an entry, I unsubscribe that handler; in every case I then store the new one and subscribe it. The class holds no shared instance state that could track this across separate groups, so a static map keyed by control fits. A test should put the same controls into two groups one after the other, click one control, and check that only the second group's callback runs, and only once.